Local time in WorldRhythm is worked out from longitude using a bare 15 in the division. The "15 degrees per hour" rule should be a named, documented value that other code can use too, so that nothing repeats the magic number.

Right now WorldRhythm.Local adds longitude / 15 hours to the UTC time. The doc comment explains the 15 as degrees per hour, but nothing in the code names it. Any other place that turns hours into degrees, or degrees into hours, would have to hard-code 15 again. I'll add a public const double, DegreesPerHour, with a short summary, and divide by it in Local. I'm making it a const and not a configurable option because it is a fact about the Earth's rotation, not a tuning value. Keeping it double keeps the division in floating point, as it is today.

Behaviour must not change. Longitude 30 still gives +2 hours and -75 still gives -5, exactly as the existing comment says. Those two cases are what a test should pin down. Other callers that divide or multiply by a literal 15 probably need a look, so they can switch to the constant.